With the Generalized B network extraction set to the classical open/short model, the standard types it assigns do not match where the measurements land. The thru slot is typed as a short and the open slot as an open. But MeasureClassicalOpen and MeasureClassicalShort measure into the opposite slots, so the open's data ends up in a standard typed short. Turning on the classical model should type each slot to match what is actually measured into it.

Today the IsClassicalOSModel setter stores the flag. When the flag goes true, it sets numberOfStandardsUse to 2 through the field, which skips the range check and event of NumberOfStandardsUse. It then forces the thru slot's TypeSelected to short_ and the open slot's to open, each only if it differs. The slots that MeasureClassicalOpen and MeasureClassicalShort fill are the reverse of that: the open is measured into the thru slot and the short into the open slot. The cause is just that the two types are swapped.

The fix is to swap them, so the thru slot becomes open and the open slot becomes short_. I'll keep the compare-before-assign guards so an unchanged type isn't rewritten. I could remap which slot each measurement targets instead, but the measure methods probably follow a slot order that other code depends on, so I'd rather change the typing, which this setter alone owns. That choice is worth confirming against the measure methods. Turning the model off still changes nothing else, and the single ChangeParamStatusEvent at the end stays as it is. The comment needs to name the new pairing.

A test should run on the simulated instrument. It first does a one-port cal on port 1, then turns the classical model on and measures the classical open. It should then assert that the measured data sits in the standard whose TypeSelected is open.